The import that brings home-delivery (SDO) customers over from the Gastro data fills each new customer through a member of the delivery-customer editor whose name, agok, says nothing about what it holds. Because that editor is moving to readable public names, with OrderEntry and other callers using the new ones, this import has to follow. The wanted outcome is that the import keeps filling exactly the same fields from the same source columns, and the same defaults and error handling apply. Nothing about which customers are created or what they contain should change.

The routine creates each customer with ocClienteSDO.Nuevo using the source code in field 1. It then writes the customer row's columns through ocClienteSDO.agok. Billing and shipping both point to street 99 with number "0". The postcode and town come from fields 5 and 4 and are reused for shipping. The phones come from fields 7 and 8, the NIF from field 9 and the notes from field 14. The shipping address is field 12, and field 13 supplies both shipping phones. The last-order notes, the last-consumption fields, the e-mail and the wristband code are cleared, and Fecha_Ultimo_Consumo is set to CapaUtil.zSQL.FechaMinima(). A loop over the detail lines selected with "Codigo=" then sets the sales totals and counts by the type in field 10, cases 1 to 7, from the amount in field 6, and sets Mes_Ventas and Anyo_Ventas from fields 8 and 9. Finally, while Grabar fails, it reads agok.GetColumnsInError().

The need comes from the editor itself. ClientEditor now exposes its typed row as a public field, Registro, of type DsClientesSDO.Clientes_SDORow, assigned in EnlaceTipadoCabecera. Its shared members become LeerCliente, PuntosAcumulados and AnotarPuntos, and OrderEntry already calls them. ocClienteSDO is probably a ClientEditor. If so, every agok reference here stops compiling once the old name is gone, so this file has to move with the rest.

I could keep a second member under the old name that forwards to Registro and leave this file alone. That would keep the unclear name alive, though, and give the type two ways to reach the same row. The editor's new form is one public field set in one place. The simplest correct step is to switch every access in the import to Registro and touch nothing else: no field mapping, no default, no order of assignments. The comments about street 99, the repeated postcode and town, the minimum date and the overwrite behaviour stay valid as they are.

A few details must keep their meaning through the rename. GetColumnsInError is a DataRow method, and since Registro is the typed row it still resolves. The same goes for the typed columns such as Fecha_Ultimo_Consumo and Importe_Ultimo_Consumo. The Select Case still ignores types outside 1 to 7, and a repeated type still overwrites the earlier value. Month and year still come from whichever line is selected last. A Grabar failure with no column in error still ends the whole import, and clients already saved stay saved. None of this is mine to change here.

Beyond this file, I need to search the project for any remaining agok, agol or blal references on ClientEditor. OrderEntry already uses LeerCliente, AnotarPuntos, PuntosAcumulados and Registro.Codigo. Other callers probably exist and still need a look. A leftover reference would fail to compile, so a full build is the real check.

A test should import a small Gastro source with one customer and several detail lines. It should then assert the saved Clientes_SDO row field by field: Codigo_Calle and Codigo_Calle_Envio are 99, and Numero and Numero_Envio are "0". The shipping postcode and town must equal the billing ones, and both shipping phones must equal field 13. Each sales figure must match its type code, with a duplicated type taking the later value and an unknown type ignored. Mes_Ventas and Anyo_Ventas must come from the last line. A second case should force Grabar to fail on a column and check that the path through GetColumnsInError is still reached.